Small enemies, including the special flying type, do not close in on the hero. When a chase or attack state tells them to move, they slide along the depth axis instead of walking toward the player along the level, so they never reach melee range and fights stall. Enemies should move in the direction they are facing, which is toward the hero once they have turned.

Every chase and dash step calls transform_this.Translate(Vector3.forward * Time.deltaTime * speed, Space.World). Just before that, the code turns the enemy toward the player. SpecialFly3 does this by setting localRotation to a yaw of 90 or 270, and the other paths call JudgePlayerPos(), which probably does the same. Because the translation is in world space, "forward" always means world +z, whatever the enemy's yaw. So the enemy is turned correctly and the health bar is counter-rotated, yet it drifts out of the play plane instead of along x. The fix is to translate in Space.Self so Vector3.forward follows the facing. With a yaw of 90 that is +x, and with a yaw of 270 or -90 it is -x.

I could instead pass transform.forward in world space, or pick Vector3.right or left by side. Space.Self is the smallest edit and keeps the sign logic in the one place that sets rotation. The same pattern appears throughout EnemySmall's move and dash branches, and those need the same change. A test should place an enemy a few units to either side, facing the hero. After stepping frames, it should check that the x gap shrinks while z stays near zero.